The Snuck balance and consume helpers misbehave in ordinary use. Both take an optional callback, yet calling them without one crashes with a null reference. On machines whose locale uses a comma as the decimal separator, the amount sent to the local consume endpoint is formatted wrongly, and the returned value is misread. The web requests are also never released, which wastes native resources. These helpers should work without a callback and behave the same in every locale. They should also clean up their requests on both the success and error paths.

Right now the balance coroutine and `ConsumeSnuckBalance` call `callback(...)` directly wherever they invoke it, including the network-error path and the `MySnuckData.error` path. `ConsumeSnuckBalance` declares `callback = null`, and the balance method probably has the same optional parameter. Fire-and-forget callers therefore hit a NullReferenceException. I'll switch every invocation to `callback?.Invoke(...)` so a missing callback is simply skipped and the coroutine ends cleanly.

The locale problem is on both sides of the consume call. `amount.ToString()` uses the current culture, so 1.5 can go out as "1,5" in the query string. The result is read back with a plain `float.TryParse`, which is also culture-sensitive. I'll format with `CultureInfo.InvariantCulture` and parse with `NumberStyles.Float` plus the invariant culture, so the wire format is fixed no matter where the game runs. I'm not touching the JSON path: `JsonUtility` is probably unaffected by locale, though that's worth a quick check.

No `UnityWebRequest` is ever disposed. I'll dispose each one as soon as I've read `downloadHandler.text`. On error branches I'll dispose before `LaunchSnuckMinimized` and the early break. In `ConsumeSnuckBalance`, the first request has to be disposed before `www` is reused for the follow-up request, and the follow-up is disposed after parsing. Reading the text before disposing matters, so the order has to be right.

Tests should cover three things. First, call both methods with no callback and check that nothing throws. Second, run under a comma-decimal culture and check that the outgoing amount uses a period and a returned value like "2.5" parses as 2.5. Third, check that requests are released on both the error and success paths.